When a TrayFeeder's Type is changed or cleared and then undone, the restore can put back null instead of the previous type. This happens when the old type was never read before the change. Undo should always restore the type the object actually had before the change. The same fault affects the other feeder, nozzle and fiducial proxies.

In the TrayFeeder Type setter, the server call runs first. Then `_fieldTypeId` is moved to the new OID (or to 0 when clearing), and `RollbackManager.Set` records `_fieldType` as the old value. But `_fieldType` is a lazily filled cache. If the getter was never called, it is still null even though the coupler holds a real OID. Undo then casts that null back and rebuilds the coupler from it, so the link is lost.

My fix is to read `Type` into `_fieldType` just before `SetOID`. At that point the getter still resolves through the old id, and the rollback entry gets the real previous object. Calling it after `SetOID` would resolve the new id instead. I could record the OID rather than the object, but Undo expects the object, so I am keeping that contract.

The same pattern exists in the other proxies, so each setter gets the same line in both branches. A test should set a type on an object whose type was never read, undo, and check that the original type comes back.